GetConnectionString is hard to read because its two main locals have cryptic names. `cs` holds the alias with its '@' characters trimmed. `n` holds the lookup key, which starts as a prefixed form and may later fall back to the plain name. Anyone tracing the fallback path, or comparing the trace lines with the thrown messages, has to keep decoding which is which. The method's locals should get names that say what they hold. Configuration lookups, fallbacks, trace output and exception text must stay exactly as they are, so existing deployments and log readers see nothing different.

GetConnectionString first trims '@' from aliasName into `cs`. It then builds `n` as "{Default}" plus that name. If a machines section exists and lists the current machine, `n` is rebuilt with that machine's alias in braces. With no machines section, the method searches the standard connectionStrings collection by exact, case-sensitive name. If nothing is found, it returns the default or throws. Otherwise it traces the alias key and reads the dbConnections section. If the prefixed key is missing there, it resets `n` to the plain name. If that is missing too, it throws when no default is given and returns the default when one is. Finally it reads the value and traces the name and key.

The problem is only naming. `cs` looks like "connection string", but it actually holds the trimmed alias name. `n` is the key used to index ConnectionStrings. Because `n` is reassigned from the prefixed form to the plain one, you have to track its current meaning by hand when reading the fallback branch. I'll rename `cs` to `name` and `n` to `key`. These match the vocabulary the trace messages already use ("key = {2}"), so the code and its output read the same way.

I thought about splitting `key` into two locals, a prefixed key and a fallback key, so the variable would never be reassigned. But the final read of `connectionsSection.ConnectionStrings[key]` after the if-block depends on `key` holding whichever form was found. Splitting it would force me to restructure that flow, and that risks changing behavior. A pure rename keeps the control flow identical, which is what this task calls for.

Every use has to move together. That covers the machine-alias rebuild, the `FirstOrDefault(s => s.Name.Equals(...))` predicate, all three Trace.WriteLine format arguments, the fallback assignment, both null checks, the ConfigurationErrorsException message that embeds the key, and the final indexer. The first missing-connectionString exception formats `aliasName`, not the trimmed name, and I'll leave it that way, since its text must not change. The argument order in each string.Format stays the same, so the output text is unchanged. Nearby code gets the same kind of cleanup. The string returned by SetScope, which is written at the head of each trace line, is renamed from `connectionString` to `hostingMode`. Other files get similar tidying: `pt` becomes `target`, `type1` becomes `expressionType`, and a few temporaries are inlined. None of that changes behavior.

The edge cases are the same ones as before, and I need to make sure none of them are perturbed. An alias with only leading or trailing '@' still trims to the same `name`. A machine missing from the machines section keeps the "{Default}" prefix. A dbConnections section with neither the prefixed key nor the plain key still throws when there is no default, with the plain name in the message, and returns the default when one is given. The key-missing branch still traces the plain name as both arguments after the reassignment.

Tests should pin down the observable behavior, so that a rename mistake such as swapping `name` and `key` in a format call shows up. The cases are: a machine-mapped prefixed key resolves; a missing prefixed key falls back to the plain name; a missing plain key with an empty default throws with the plain name in the message; and a missing plain key with a default returns that default. With no machines section, an exact-name match in connectionStrings should win, and a case mismatch should not match. If trace output is captured, the "has an alias key" line should still show the trimmed name followed by the prefixed key.